The test driver's Press helper only handles buttons, so a trigger pull can't be sent the same way. The lobby tests carry their own private copy of the hold-tick-release-tick sequence just for triggers. I want Press to handle trigger pulls too, so there is only one place that encodes the input timing.

Press today holds the given buttons on the pad for one tick, then releases and ticks twice more. The doc comment explains why: InputState updates after the screens, so a press shows up one frame late, and the choice is acted on the frame after that. LobbyTests has a private Pull helper that repeats the same three steps, only with Driver.Hold given rightTrigger and leftTrigger. That copy of the timing is easy to let drift from Press. Since Hold already accepts trigger values, the simplest fix is to give Press optional rightTrigger and leftTrigger parameters that default to 0 and pass them through to Hold.

Existing callers that pass only buttons keep their behaviour, and the release step calls Hold(pad) with no trigger values, as before. I update the doc comment to mention triggers. Then I delete Pull and change its callers to Press with Buttons.None and the matching trigger value. The difficulty-cycling assertions, Medium through Extreme to Easy and back to Extreme, should still pass, and that confirms the timing is unchanged.